When a sheet is opened with arguments its class has no constructor for, Open throws instead of behaving sensibly. A payment line that asks the payables ledger (15060) for a bank account crashes this way. Such a sheet should be reported as not installed, with the usual prompt and no exception.

Open looks up the sheet, resolves its assembly file and loads the class by name. If the type is found, it calls Activator.CreateInstance with the caller's args. A missing file or class already leaves form null, and the existing not-installed branch handles that. But when the class exists and has no constructor matching those args, CreateInstance throws MissingMethodException and the exception escapes to the caller. That is what happens when a payment line passes a BankAccID to 15060: the payables ledger opens by supplier, not by bank account.

I want that case to go through the same not-installed path. So I catch MissingMethodException around the construction only and leave form null. I don't try to check constructors through reflection first, because CreateInstance already does the matching. I don't catch everything either, because a constructor that throws for its own reasons should still surface. The doc comment needs to mention this case. A test should open a P016 payment form, set BankAccID on the first detail row, trigger btn_Easy_ButtonClick, and assert that a single "提示" prompt appears and nothing is thrown.